Logs recorded in the natural-gas measuring modes (the NG and CH4 NG ranges) come out wrong when their unit column holds a bare "%". The parser labels these readings as percent of the lower explosive limit, but only the plain EX modes report %LEL. Every other mode reports percent by volume. Readings from those NG modes are therefore shown with the wrong unit. The parser should read "%" as %LEL only for the EX modes and as percent by volume everywhere else. That also covers unrecognised unit text that contains a "%".

The unit-mapping helper in the parser base class returns PPM for "p". For "%" it returns PERCENT_LEL when the mode is one of IRW_EX, IRW_EX_TOX, IRW_EX_ZERO or IRW_EX_TOX_ZERO. It does the same when the mode falls between IRW_EX_MEASURE_NG1 and IRW_EX_MEASURE_NG20, or between IRW_EX_MEASURE_CH4_NG1 and IRW_EX_MEASURE_CH4_NG10. Those two range checks are the cause. They sweep the natural-gas modes into the %LEL branch, and they depend on the enum's member order, as the old comment admits. Any reordering or insertion in IRwin_MODES would quietly change which modes count.

I'll cut the condition back to the four explicit EX modes, so everything else falls through to the non-LEL result. I could instead add exclusions inside the ranges, but that keeps the order dependency, so I prefer the explicit list. The same condition appears a second time, in the fallback for unknown tokens. There the warning is logged and any text containing "%" is treated by mode, and that copy has to shrink identically, or the two paths disagree. I'll note a real sample like "1.10 Vol. %" beside that check. I'll also replace the comment above the first check so it states the actual rule. Separately, the model code that appends "%LEL" for display uses similar ranges, from IRW_EX_2_2 through the C3H8 variants. It needs the same narrowing so the labels match what the parser now returns.

A test should cover four cases. A bare "%" with IRW_EX and the other three EX modes must give PERCENT_LEL. The same token with IRW_EX_MEASURE_NG1 and IRW_EX_MEASURE_CH4_NG10 must not. An unknown token such as "1.10 Vol. %" must follow the same split. "p" must still give PPM.